Opening an older NDE file for writing scrambles its C-scans. Older files store the RawCScan dataset in two dimensions: scan by (cells × gates). When such a file is opened ReadWrite, the C-scan data is converted to the current layout and written back. After this, the values no longer line up with the cells they came from, so each scan's C-scans read back shifted or out of place. The old C-scans should stay in their original cells, and any cells the old file never had should read as zero, so upgraded files stay trustworthy.

When the NDE writer opens a file whose C-scan dataset still has the older 2-D shape, it reads the old contents into cscanData and re-initializes the dataset in the current layout. It then forces _writeToFile on and writes the old data back from offset zero. The extents for that write come from GetDatasetDimensionSizes on the new dataset. Those extents describe the new cell count (the full 64 cells in my test), but the buffer only holds the old cells × gates per scan. So the write reads a buffer shaped for fewer cells as though it were shaped for all of them, and the rows slide out of their cells.

The fix is to describe the write in terms of the data actually held. I can take the old dims I already have, dims[0] scans and dims[1] entries per scan, and split dims[1] into dims[1] / _gateCount cells and _gateCount gates. Each old scan then lands in its own row, in the first old-cell-count cells, and the rest of the new dataset keeps its zero fill. I prefer this to resizing or repacking cscanData into the new shape in memory. It avoids another buffer copy and leaves the unwritten cells to the dataset's default. The dims2 query becomes unnecessary. The extra call to GetDatasetDimensionSizes can go.

One edge case is that dims[1] is assumed to be an exact multiple of _gateCount. For these older files that should hold by how they were written, but it probably deserves a look. Another is a file with fewer cells than the current layout, which is the case I actually care about. A file with the same cell count should behave as before.

The test records a normal file and then overwrites MXU/RawCScan with a 2-D dataset of CycleCount × (32 × 3) entries, each Peak set to a distinct value. It does this through the internal UnifiedFileAccess methods, reached by reflection. Then it reopens the file ReadWrite and reads every scan. It asserts that the first 32 × 3 Peaks match that scan's original slice in order and that the remaining entries up to 64 × 3 are zero.